The multiplayer WebSocket code uses local variable names that say nothing about their contents. Both the JOIN payload built when the socket opens and the MOVE payload built on touch move are called jData1. The pointer event in touchMove is named Pointe_Event_Data, which is misspelled and oddly cased, and the map RectTransform in pointToRextXY is called RTB. Readers have to trace each use to see what these hold. I'd like these locals to have clear, conventional names that match the rest of the game manager cleanup, with no change in behaviour or in the messages sent to the server.

In this file, OnWebSocketOpenByMulti builds a JsonData with api "JOIN" plus the team name and nation from script__GameManager.voUserInfo, then sends it on wsMulti. touchMove casts the BaseEventData to PointerEventData and converts it to local map coordinates through pointToRextXY. It then builds a JsonData with api "MOVE", the player object's name as id, and x and y as strings, and sends that. pointToRextXY looks up IMG_MAP_STANDARD, takes its RectTransform, and returns (0,0) when ScreenPointToLocalPointInRectangle fails. Nothing here is broken. The issue is that jData1, Pointe_Event_Data and RTB hide what each value is.

I am doing a pure rename that follows the payload's purpose: joinMessage, moveMessage, pointerEvent and rectMap. Renaming by role suits this code better than renaming by type, because two different JsonData messages currently share one meaningless name. The same naming sweep is happening across the partial Script__GameManager files, where o, temp, jData, dic2 and vec3tmp become descriptive names. I want this file to read consistently with them. I am deliberately not touching the message construction, the string conversion of coordinates, or the GameObject.Find call. Changing behaviour such as caching the RectTransform would mix concerns into a rename.

Every rename is method-local, so nothing outside the method can reference these names. The main risk is a missed occurrence that still compiles against some other symbol. That is unlikely, because these names do not appear as fields here. Still, every use must switch together: the Send calls, the pointToRextXY argument, and the ScreenPointToLocalPointInRectangle argument. The pointToRextXY method name and its dat parameter stay as they are, so callers are unaffected.

For verification, a test should confirm that the JSON strings sent on open and on touch move are identical before and after. That means the same keys api, teamname, nation, id, x and y with the same values. pointToRextXY should still return (0,0) when ScreenPointToLocalPointInRectangle fails. A compile of the project is the primary check.